Ship and weapon code reads per-side stat arrays (YinStats/YanStats) with bare integer indices like 20, 21 and 36. Nobody can tell which stat is meant without looking up the layout, and any reordering of stats silently breaks speed, boost speed and lock-target logic. Stat lookups should name the stat they read, with behaviour unchanged.

In Thrusters, the boost entry at the end of each m_speed row is computed from the previous entry plus YinStats[21] or YanStats[21]. SetSpeedToShipStats scales YinStats[20] and YanStats[20] by SpeedRatio[0]. WeaponLockingSystem takes the max of index 36 to set m_maxTargets and compares index 36 to decide whether UpdateMode needs to resize. These numbers only work because they happen to match the order of the stat layout. If someone inserts a stat earlier in that layout, every lookup shifts and still compiles.

The Stats class has a StatName enum, so I'll index with casts like (int)Stats.StatName.Speed, BoostSpeed and MaxLockedTarget rather than adding new accessor properties or local constants. The enum keeps one source of truth, and the casts make no change to the array shapes. I need to confirm that Speed, BoostSpeed and MaxLockedTarget really map to 20, 21 and 36. Otherwise this quietly changes gameplay. A simple test should assert those enum values equal the old indices and that SetSpeedToShipStats gives the same m_speed values as before. Other files probably still use raw indices and need a search.